When a console command calls a method on a component and that method throws, the error is reported and swallowed right there. The caller never learns that the command failed. Failures should reach the caller, so that whatever runs the command can handle and report them in one consistent place.

Today, after finding the target, either the one given or the newest active component through NewestActive, the code calls method.Invoke inside a try block. It catches TargetInvocationException, passes the inner exception (or the wrapper if there is none) to EngineLoop.ReportException, and returns normally. To anything upstream, a throwing command looks exactly like one that succeeded. I want to drop that local catch and let the exception leave this method. The code that dispatches commands probably then needs to catch TargetInvocationException, unwrap InnerException, and report it, so nothing stops being reported. I need to check those callers, and any other path that reaches this method.

While I'm here, I'm removing the null default on NewestActive's selector parameter. Every caller should then state whether it filters by selector or not, and any call site that left the argument out must now pass it, null included, explicitly. A test should check two things: a throwing command method surfaces its inner exception to the caller, and a non-throwing call with no active target still prints the "[error] no active" message and returns.